When a town event order is checked for slot loops, the check empties the starting slot's SlotConnectionTargets list, so its connection data is lost for everything that reads it afterwards. The loop check should leave every slot's connection targets unchanged.

Right now the loop check assigns `targetedSlots` straight to `eventSlot.SlotConnectionTargets`, which means it is the same list object. The walk is breadth-first: it gathers `newTargetedSlots`, calls `targetedSlots.Clear()`, and then refills from the next layer. Because the list is shared, that first `Clear` wipes the starting slot's real targets. Any later step that reads them finds nothing. The existing comment even says the chain empties those lists. The later refills probably stay inside the working list, but I'd still confirm whether `targetedSlots` is ever reassigned to another slot's own list.

My fix is to start the walk from a new `List<ActorId>` copied from `SlotConnectionTargets`. When that property is null, `targetedSlots` stays null, so any null handling already in place behaves as before. I'm choosing a copy rather than skipping the `Clear` or rebuilding the list, because the breadth-first loop depends on clearing and refilling that list each layer. I'll also reword the comment. A test should run the loop check, both on a chain that loops back and one that doesn't, then assert the starting slot's `SlotConnectionTargets` still holds its original entries in order.